The installer's entry point is hard to read and maintain. Process exit codes are bare hex literals (0x3001, 0x3002, 0x3003, 0x3004, 0x3008) scattered through the startup and silent-install paths. The event log source name "mobiconnect enrollment" is repeated in three places. Option and flag names are inconsistent: "DEF_EnrolParam_NoNeed", "OptionEnrollFIle", "needEnroll_Param", "IsSilent". I want each exit code to have a meaningful name and to be defined once, shared with the rest of the project's constants. I want the event log source defined once, and the local names cleaned up. Behaviour should not change.

Today Main parses args in a switch over three option constants. "/unenrol" clears needEnroll_Param, "/silent" sets IsSilent, and "/enroll" takes the next argument as a path or exits with 0x3001 when none follows. It then checks the OS version and exits 0x3002 if the version is too old. Next, setServerInfo failing exits 0x3003. Later, runSilentInstall exits 0x3008 when there is no input data and 0x3004 when the enroll password or owner name is empty. An unchanged comment states that showDisclaimer is set here, at the setServerInfo call. WriteEventLog uses the literal source "mobiconnect enrollment" for SourceExists, CreateEventSource and WriteEntry.

The problem is not a bug. The numbers carry meaning that lives nowhere in the code. Anyone reading a failed install's exit status has to grep for the hex value. The source string is also triplicated, so a typo in one call would silently split the log source. The project already appears to be moving literals into a shared Constants class. Other files are switching the user agent string and the management-object paths over to Constants members. So the natural place for these is there too: an ErrorCode enum and an EventLogSourceName string.

I'll name the codes by what they report: InvalidArgument, InvalidOSVersion, InvalidServerInfo, InvalidInputData and NoInputData. Exit takes an int, so each call casts. The enum members must keep exactly the current numeric values: 0x3001, 0x3002, 0x3003, 0x3004 and 0x3008. Deployment tooling may key on them. I still need to confirm that the Constants definitions carry those values, because the cast hides any drift. I could instead keep private const ints in this file, but other classes may want the same codes, and the shared class is where the rest of the cleanup is going.

For names, I'll rename DEF_EnrolParam_NoNeed to OptionUnenrol so it matches OptionSilent. OptionEnrollFIle becomes OptionEnrollFile, fixing the stray capital. The locals become needEnroll and isSilent in camelCase. The option strings themselves stay "/unenrol", "/silent" and "/enroll". The "/enroll" branch still consumes the following path, and the behaviour when it is missing is unchanged apart from the spelling of the exit code.

I'll leave some things alone. The odd "return" after Environment.Exit in the no-input-data branch stays. So does the swallowed SecurityException in WriteEventLog, where the existing comment already explains that creating the source needs admin rights. Both are outside this tidy-up. I need to find every use of the renamed locals in Main: the option switch, the OS-version message branch, the silent branch, the call to runSilentInstall(needEnroll), and the StartUpForm branch. Missing one would not compile, so the compiler guards that.

For tests, the useful thing to pin down is that the exit codes are unchanged. Add a check that each ErrorCode member casts to its old value, 0x3001 through 0x3004 and 0x3008. Also check that Constants.EventLogSourceName equals "mobiconnect enrollment", since existing event log sources on installed machines are registered under that name. If feasible, an argument-parsing test could confirm that "/enroll" without a following path still exits with the InvalidArgument value.